The page that lets staff print the observations report has the report database's user name, password and server written into its code, and it sends all three to the browser with the page. They should come from the site's settings so each deployment can set its own, and they should no longer appear in anything the browser receives.

Right now, after the initial lookups, the page sets AV37usuario, AV38password and AV39Servidor to fixed literals. It then calls AssignAttri on each one, which puts the value into the client-side state of the component. So the account is fixed at build time and also visible in the response. I will read the three values through GeneXus.Configuration.Config.GetValueOf with the keys Wv0380ReportUser, Wv0380ReportPassword and Wv0380ReportServer, and drop the AssignAttri calls. Dropping those calls alone would stop the values reaching the client, but changing the account would still need a rebuild. Reading them from configuration handles both needs.

I still need to check a few things. The Imprimir handler should read these variables on the server when it builds its encrypted link, and it should not rely on values posted back from the client. Every web.config needs the three keys added. I also need to see what GetValueOf leaves in the variables when a key is missing, probably an empty string. A test should set Wv0380ReportUser to a known value, load the page, expect status 200, and assert that the value is not in the body.